In the DP charge maintenance page, several fields and locals have names that say nothing about what they hold. One is a field called `abcd`, which holds the beneficiary account group ID taken from the query string. Another is a local called `strquery`, which holds a BOID and is never a query. Anyone reading the code has to trace every use to understand it, and the misleading name invites mistakes. The names should describe their contents. Behaviour must stay exactly the same: the same values, the same SQL parameters and the same results.

When the `id` query string contains "@", the page splits it: the part after the "@" and before any "&" goes into the field `abcd`. That value is then bound as the `BenAcGrpID` parameter of the DPChargeDetailDataSource select. The select picks the top `DPChargeMain_ID` for that beneficiary account group and DP. So `abcd` is the beneficiary account group ID, and I am renaming it `benacgrpid` to match the parameter and the `DPChargeMain_BenAcGrpID` column it filters on.

In the populate routine, the local `strquery` is built as `dppopulate[0, 0] + dpacgrp` when `dpacgrp` starts with "0". It is passed as `@BOID` to the `GetFieldValue` lookup on Master_CdslClients, which matches `CdslClients_BOID`. It is a BOID, not a query string, so `boid` is the honest name. The same kind of cleanup is happening elsewhere, for example `tableName` becoming `folderPath` in the client status export, so I am staying consistent with that: names only, no restructuring.

I am choosing a plain rename over anything broader. I am not collapsing the field into a local and not reworking the split logic, because `abcd` is a class-level field and other methods may read it. Before renaming, I will search the class for every reference to `abcd`, including markup or code-behind bindings that use the field name as a string. The `strquery` local is declared in one method. I need to confirm that every use of it in that method is renamed, including any in branches I am not changing, such as the "1" prefix path. A leftover reference will not compile, so a build tells me if I missed one.

The SQL parameter names `@BenAcGrpID`, `@DPID` and `@BOID` stay as they are, so the queries themselves do not change. A test should check two things. First, an `id` containing "@" and "&" still yields the same detail grid rows. Second, a "0"-prefixed account group still resolves the holder name and the bracketed BOID fragment.